The Top highlight editor needs to keep a top count above a hundred. A highlight saved with, say, 150 should open in the editor and come back as 150, not clamped and not failing. Nothing covers this today, so a regression could slip through unnoticed.

The editor probably shows TopCount in a numeric up-down control. A WinForms NumericUpDown defaults to a maximum of 100, so any value above that either throws when assigned or gets clamped, depending on how the editor sets it. I still need to look at TopHighlightEditor to confirm how the range is configured and whether Localize touches it. Whatever the editor does now, the behaviour worth pinning is the round trip. Set TopCount to 150 on a TopHighlight, assign it to the editor, and read it back through editor.Highlight. The test should expect 150 exactly.

The order matters. MeasureEditorForm localizes the editor before handing it the highlight, so the test calls Localize first and then sets Highlight. That way it covers the real path, including the case where localization resets or reinitialises the controls. I build the highlight with a null owner, which probably works for a standalone check, and I put the editor in a using block so the form is disposed. I test 150 because it sits clearly above the default ceiling. That is enough to catch clamping or an exception, and no production code needs to change for this test.